When a boss raid member leaves the team on its own, through the matching screen's back action, the master drops it locally but never republishes the team. Others keep seeing a stale member count. The master should publish the updated team, as it already does after an exile.

BossReleaseMemeber receives the leaving member's R_id. It removes that entry from GameInformation.teamMembers and calls ShowBossTeam, and nothing more. The team string in the master's custom properties ("BossTeamString", whose third comma field the test reads as the count) is never refreshed after a voluntary leave. The exile path does refresh it, so the two ways of losing a member disagree. My fix is that when this player is TeamMaster and BossTeamData is not null, the RPC calls GameInformation.SetBossString with the current BossType after the removal. I guard on the null check so that a master without team data does not throw. Members skip the republish, since only the master owns the published string.

The existing exile test should go further. After the exile, it has the member rejoin via BossPartyParticipation, then leave via BossReleaseMemeber with its R_id. The published count's third field should still read "1", the same as after the exile.